OAuth2 token handling misbehaves in several ways. The minimal JSON parser misses fields in some token responses where values follow a comma. The RS256 signature used for service-account JWTs should come from the project's SHA-256 RSA signing path, not the separate interop routine. Parsed keys keep stray characters. Token requests need to parse and sign reliably.

Both JSON scanning loops use IndexOfAny with a startChars set of '{', '[' and '"' to find the next token start. A comma is not in that set, so after a value the scanner jumps straight to the next brace or quote. That is probably why some fields, such as bare numbers or booleans after a comma, are skipped or misread. I'll add ',' to the set in both loops so they stay in step, and the per-character handling must then treat a comma as a separator and not as a value start. That branch still needs a look. SignRs256WithPrivateKey currently calls RSAInterop.SignWithRsaPrivateKey. I'll route it through DkimSigner.SignSha256, which takes the same key, buffer, offset and length, and keep the base64url conversion (trim '=', '+' to '-', '/' to '_') as it is.

The new using alias maps HashAlgorithmType to SignatureHashAlgorithmType, the hash enum CNGSign takes, so existing references keep compiling. In the key/value split, sKey is trimmed with MailConnection.keyspace_array today. I'll switch it to MailConnection.eq_array, which is probably meant to strip the separator characters from the key, though what that array holds still needs checking. Tests should cover a token response with numeric and boolean fields after commas, a JWT signature that verifies with the matching public key, and a key parsed cleanly.